When the multi-die recipe generation runs in multi-model mode with refinement switched on, the per-die models are not independent. The sample stack that the refined statistics work from is shared across target regions, so each die's refined mean and deviation is computed from the samples of every die rather than its own. Each die in multi-model mode should get a refined model built only from its own accepted samples, in both the original and the V2 generation routines. Pooled mode should keep stacking every die. The multi-die test should also cover refinement.

Both generation routines reset the sample-channel counter once, before the loop over target regions. The comment in each routine says so plainly: the counter is never reset between dies, so the multi-channel stack gains one channel for every accepted crop of every die. In pooled mode that is the intent. In multi-model mode, though, the plain sums are already kept per region, while the refine pass, which runs a rank filter over the stacked channels, still sees a stack that mixes all dies. So a refined per-die model is polluted by the other dies' samples. The counter is hv_J_ImageFile_Count in one routine and hv_ChannelCount in the V2 routine.

I could split the stack afterward by channel index ranges. Resetting the counter at the start of each region when hv_i_MultiModelMode is nonzero is simpler, though, and matches how the sums are already reset per region. With the counter back at zero, the first accepted crop of the next die starts a fresh stack and the old one is not extended. Because each die's stack would otherwise be lost on the next die, I also keep a copy per die index in a new HObjectVector, next to the existing per-die train or affine image copies. The refine pass can then read the right die's channels. That vector has to be disposed on every early-return path and on the normal exit, as the other vectors are.

The multi-die test currently passes 0 for the refine flag. I want it parameterised with an optional isRefine that defaults to 0, plus cases with multi-model mode and refinement on Frame1 for both routines. With three samples per die, the refined mean should equal the plain mean. So the test can assert the same per-die means as the unrefined case, and that pins down that each die uses only its own samples.